The add-account window does not compile: its import of DialogResult and the other shared enums fails. It also cannot be created without arguments, so Avalonia's XAML loader and designer cannot instantiate it. It should build and load like the other windows.

The window currently brings in DialogResult with `using EvroFen.Helpers.Enums;`, which treats Enums as a namespace. Elsewhere the code uses `using static EvroFen.Helpers.Enums;`, so Enums is probably a type whose nested enums must be imported statically. That explains why DialogResult.Cancel fails to resolve here. I will switch to the static import rather than fully qualifying every enum use. The static import matches the rest of the project, and LoadWindow and two other files need the same one-line fix.

The only constructors take an ISettingsService, so the XAML runtime loader and the previewer have nothing to call. I am adding a public parameterless constructor that only calls InitializeComponent. LoadWindow gets the same constructor. An instance built this way has no settings service and no validation mode, so it is only suitable for design and loading, not for real account setup. Anything in the window that uses the service still needs a check for that case. A test should confirm the project compiles and that the window can be constructed with no arguments.